The code that fills Label1 and Label2 from rstDOCtext, and the related spots in the main PWRmgr form, is cluttered with redundant casts and conversions. Examples are casting an already-double sum to double, rounding literal constants, and converting literal digits to strings. This makes simple logic hard to read. Clean it up with identical behavior.

Label1 and Label2 are each set by taking two-character slices of My.MyProject.Forms.PWRmgr.rstDOCtext. Label1 uses positions 1 and 3, Label2 uses positions 7 and 9. The code converts the first slice to double, multiplies by 60.0, adds the second slice, and turns the result into a string. The whole sum is already a double, so the outer (double) cast does nothing but add parentheses and noise. I want to drop it and leave the expression otherwise untouched. The result type, the string conversion, and the behavior on malformed text all stay exactly as they are.

The same kind of clutter sits in the main form. There are (int) Math.Round((double) 1.0) for optionssize and num4, and (int) Math.Round((double) 60000.0) passed to Thread.Sleep. The command-line check compares against Conversions.ToString(1) and Conversions.ToString(0). Each of these collapses to a plain literal: 1, 60000, "1" and "0", with no change in value. I'm not restructuring anything or touching the minute-long sleep, since that is outside a cleanup. A quick check that the labels show the same minute totals as before for a sample rstDOCtext is enough to pin this down.